The `Search()` query string for this model is malformed. The session ID argument opens a quote that is never closed, so the generated `CALL` reaches the database with an unterminated string literal. Search should produce a well-formed call, with or without filters.

Today `Search()` builds `"CALL " + SysDataSP + "('Search', '"`, then the user entry ID, then `"', '"` and the session ID. Nothing is appended after the session ID, so that literal stays open. The first optional filter fragment, such as `", '" + Utils.valNull(EntryID_1...)`, gets swallowed into it, or the statement simply ends inside a quote. The cause is a missing closing quote right after `Utils.GetSessionValue(Sessions.SessionID, "-1")`. The same slip appears in many other generated models' `Search()` methods, so I am applying one consistent fix everywhere: append `"'"` immediately after the session value. I am not reshaping the filter fragments.

Those filter fragments also open their own quotes before `valNull`. Whether those literals get closed, and where the closing parenthesis comes from, still needs a look.

A test should call `Search()` with no filters set and check that the session ID appears fully quoted. It should also check a case with `EntryID_1` set and confirm that filter is passed as its own argument after the session ID.